When a TAU one-shot or PWM slave channel's interrupt handler is renamed in the project browser, the generated code does not use the new name. It follows the master's naming instead. Generated interrupt code should use the slave channel's own handler name so user renames take effect.

TauOneShotSlave currently implements only TauFun and IOneShotSlaveChannel. Nothing lets it supply its own function tags. The tags used when its interrupt handler is written therefore probably come from whatever the surrounding channel setup provides, which names the master's functions. A rename of the slave's handler, for example tm40_channel1_interrupt, never reaches the generated #pragma interrupt line or the function definition. The fix is to implement ITagCustomer and fill the macro tag dictionary with TagService.GetMacroFuctionTag for "Channel" + this.Channel, which gives the slave's own channel tags. I keep the tag source separate for each slave rather than changing the master's tag logic, so the master's naming is left alone.

TauPwmSlave has the same flaw and needs the same CustomTag. A test should rename the PWM slave handler on channel 1 to pwm_slave_end, preview r_cg_tau_user_c, and check that both the pragma for vect=INTTM01 and the static __near function use the new name.